Two settings paths fall short of what players expect. A player who rebinds the bag to another key (for example K) should find that binding both after restarting and on a second device signed in to the same account, where pressing the key opens the bag. Importing a previously exported settings file should also apply everything it holds at once: right now the UI size and key bindings from the file don't show in the open settings window until later. A settings file should behave like one complete snapshot.

When a file is imported, SettingsFile writes the values into PlayerPrefs, calls Save, clears PrefsCache, has PlayerAnimatorC reload its sit-when-idle flag and calls ReloadSaved on the owner window if there is one. Key bindings and UI scale are held by KeyBindManager and UiScale, which probably read their values once and keep them, so clearing PrefsCache alone does not reach them. The imported UI size and bindings therefore stay stale in the running game. The fix is to call KeyBindManager.ReloadSaved and UiScale.ReloadSaved in the same place, next to the other reloads. I am not routing this through owner.ReloadSaved, because owner can be null and these are global systems, not window state.

The start-script tests in SettingsStartTests need more coverage. In the first start, after the sliders are set, the script opens tab-keyboard, clicks key-open_inv and presses K before closing the window. A new "import" part exports from tab-gameplay, raises the UI size with ui-size-plus, then imports the file and confirms the popup. Back on tab-display, ui-size-value should read "0.85x", the size that was exported, not the raised one. Since the raise happens between export and import, the test only passes if the import really refreshes the live value.

On the second device, which only shares the servers' accounts, the account-settings part also shows tab-keyboard and expects key-open_inv to read "K". The account-settings part then closes settings, and a "rebound key" part presses K, expecting bag_opened. That checks the binding is actually in effect and not just displayed. Whether bindings are already saved to the account is something I still need to check against how the account settings get synced.